The comment above AllBatches(), which explains the required batch order, has lines that run well past the width the rest of the file uses. That makes the explanation awkward to read and to review. It should be rewrapped to fit the usual width, with its wording and meaning exactly as they are now, so that future edits to the batch list stay readable.

AllBatches() begins with a comment that lays out the ordering rules. BaseBatches come first, then AccSchemaScripts' PostingEngineBatches and BankReconBatches, then InterBranchCostBatches and GiftCardExpiredBatches, and VersionTable is last. The comment also notes that the last two depend on AccConfig, account types 1 and 2, and report category 2. It warns that without an 'Other Income' row, 2760/000 ends up under Revenue, the only INC category the base batches seed. Finally it says new batches belong before VersionTable and must tolerate rerunning. The content is right, but the lines are long. The first one alone runs past a hundred characters, which is wider than the surrounding code.

I only rewrap the text. Every sentence stays word for word, so the warning about ordering and the point about reruns keep their exact meaning. The concatenation chain starting at BaseBatches is left alone, and so are the batch contents. Nothing executes differently, so no new test is called for. Any existing test that checks the batch order or that reruns are harmless should keep passing unchanged.